In the Attenuators Wizard, the circular silencer type's nominal size field should offer the sizes up to 400 mm. When the user leaves that field, for example by pressing Tab from the volume flow, a recalculation should list the sizes again. The results then include CF-A/100x1000, so users can reach the circular sizes without extra steps.

I am adding a UI-level test that drives the wizard the way a user does. It opens MainForm and, through OpenWizard, reaches the SilencerWizardPanel. In the ResultGridPanel it sets cbType to index 1, which is probably the circular type. It then finds the InputField inside Dimension4CircularPanel whose ValidItems include 0.4, and calls DoValidate on that field's ComboBoxEdit. That stands in for leaving the field, without relying on real focus changes in a headless test. Clicking cmdCalculateNew must then yield a ResultsTable containing Ordercode "CF-A/100x1000".

Finding the field by its ValidItems instead of by name means the test depends on the 0.4 entry, the 400 mm limit, being present. If the circular panel has no such field, the Single call fails, and that failure is itself the check. Matching on exactly one field also catches duplicates. The production side probably needs the circular panel to fill its size list, and validation on leaving the field must not block the recalculation. I still need to check how the panel wires this up.